The protobuf contract classes spell their zero defaults inconsistently: `default(int)`, `default(long)`, `(int)0`, and in places an explicit `= default(int)` field initializer. Readers have to stop and decode each form. The defaults should be written one plain, uniform way everywhere, with no change to wire behaviour.

Right now the optional TwosComplement members such as `sendPhyCount` and `lastLoginTime` carry `DefaultValue(default(int))` or `DefaultValue(default(long))`. Elsewhere the same value appears as `(int)0`, and some private fields repeat it with `= default(int)`. Each of these yields 0 or 0L. The doc comments already describe that value: zero is not written, so an absent field reads back as 0. The spelling is noise, not behaviour. I'll use the literal `0` for int members and `0L` for long members. The `L` matters because the attribute's constructor overload decides the boxed type, and a long member should keep a long default, which is what `default(long)` gives now.

The redundant `= default(int)` initializers on `_timeLimit` and `_uniqueId` can go too, since fields already start at zero. The same sweep applies across the other message classes in `ixteTro` so the style matches everywhere. A round-trip test should pin down that a zero value for an int member and for a long member is still omitted when written and still reads back as 0.